In the navigation code that builds grouped folders for webs and lists, the local variable holding the Folder object is named with a single letter, `f`. In blocks with long initializers this makes the code harder to read and harder to search. The local should get a descriptive name in both the web-group and list-group paths. Behaviour must stay exactly the same, since this is a readability cleanup only.

Right now two places in this namespace build a Folder with a long object initializer and then pass it to nav.CreateFolders. One is the web-group case guarded by iSiteNavLimit < nameList.Count() && !nav.isSearch, with folderType "WEBGROUPFOLDER". The other is the list-group case with folderType "LISTGROUPFOLDER". Both store the object in a local called `f`. The initializers run over several lines, so by the time the reader reaches nav.CreateFolders(f) it isn't obvious what `f` is. A one-letter name is also almost impossible to grep for. I'll rename it to `folder` in both spots, matching the type, and leave the initializer contents and the call untouched.

This is a pure rename, so the only risk is a name clash in the enclosing scope. C# rejects a local that conflicts with another local or parameter in an enclosing scope, so I need to check that neither method already declares something called `folder`. The compiler would flag it, but checking first is cheap. Both blocks are self-contained and nothing else uses `f`, so no other file needs to change. No new test is needed. Any existing tests around CreateFolders for the web-group and list-group paths should pass unchanged, and a clean build confirms the rename.